The application state at the top of the control tree does nothing today. It is abstract, nothing boots it, and no start-up sequence runs. As a result the package's settings are never read, the app config bundle is never loaded, and the package's bundles never load. Launching should bring the application up in order: arguments and settings first, then the config and managers, then the package's asset bundles. Failures should stop the app.

Right now MagicApplication is an abstract State with only the static F helper, which logs a fatal error and quits. RootNode builds the root ControlNode and stops there, so nothing ever drives start-up. I want RootNode to fetch the application through State.Get and add it to the root, which means MagicApplication can no longer be abstract. In Initialize it adds StateInitApplication as a child. In OnChildChanged it chains the steps by child type: once StateInitApplication reports, it adds StateInitLoad, and once StateInitLoad reports, it adds StateLoading. Keying on the child's type keeps the sequence explicit. A generic queue, like the one StateInitApplication uses for its own init children, would be overkill for three fixed steps. It is probably worth checking that OnChildChanged fires only when a child finishes and not on other transitions, or the chain could add a state twice. I am also adding IsUserInputAllowed, which returns false while Application.isQuitting is set, so input goes nowhere after F calls Quit.

The boot test should pin down the whole order after a few frames. It should check that the package and editions are logged, that the app config is read, that StateLoading is loaded and not failed, and that no errors are logged. It should also confirm that a precached bundle's asset loads and that an unrequested bundle stays absent.